The scripted console that drives the game can only click UI by label text and send events whose values are ints or text. That leaves a lot untestable: anything reached by position, right-clicks, dragging, hovering, and presses on the game world rather than the UI. Please add `point X Y`, `click X Y`, `rclick LABEL|X Y` and `drag X1 Y1 X2 Y2`. Have `screen` show enough to find coordinates, and let `event` take x,y,z vectors. A throw inside an event handler should also show up in the log rather than breaking the command loop.

Right now the loop splits each line into a command and an argument. `screen` prints `UiHost.ScreenLines()`, and `click` hands the whole argument to `UiHost.ClickLabel`, printing "no button" when nothing matches. `event` turns every value after the code into an int when it parses and leaves the rest as strings, then calls `PhotonNetwork.DeliverEvent(code, values, 2)` straight away. So there is no coordinate input, no right button and no drag. Vector payloads can't be built. An exception from an event handler is raised inside the console loop, not in the frame where the game would normally meet it.

I'll keep `click` by label working and add coordinates beside it, not replacing it. `click` and `rclick` share one case. The command name picks `PointerEventData.InputButton.Left` or `Right`, and a small `IsPoint` check decides whether the argument is two floats or a label. For a point I try `UiHost.ClickAt`. If no UI sits under it, I fall back to `EngineHost.PressMouseButton((int)button)` so the world's own input gets the press. Without that fallback, clicks on the scene would do nothing. `point` moves the pointer and steps a frame, which is what hover checks need. `drag` takes four numbers, splitting on spaces with empty entries removed, and reports "nothing to drag there" when `UiHost.Drag` returns false. `screen` moves to `ScreenLines(true)`, which probably adds positions to the output so coordinates can be read off.

For `event`, ints still win first. After that, a value with exactly three comma-separated parts that all parse as invariant-culture floats becomes a `Vector3`, and anything else stays text. Delivery goes through `new AsyncOperation(...)` so it happens at the start of the next frame, where a throw in the handler gets logged, and then one frame is stepped. I still need to confirm that `AsyncOperation` behaves that way. All float parsing uses `CultureInfo.InvariantCulture`, with a small `F` helper for the parses that build values, so a decimal point works whatever the machine's locale.

There are edge cases. `IsPoint` splits on single spaces and needs exactly two parts. A label made of two numbers, like "1 2", would be read as a point. Double spaces would make it a label, even though `Point` itself tolerates them. `drag` with fewer than four numbers will index past the array and throw. That is worth a check if the loop doesn't catch it. A value like "1,2" stays text. The help text has to list the new forms. Outside this file, `UiHost` needs `ScreenLines(bool)`, `Point`, `ClickAt`, `Drag` and a `ClickLabel` overload taking a button. `EngineHost` needs `PressMouseButton`.

Tests should pin down several behaviours:
- Clicking a known button by its coordinates fires it.
- `rclick` reaches a right-button handler.
- A point over empty UI reaches world input.
- `drag` moves a draggable element, and off any element it prints its message.
- Label clicks still work as before.
- An event with "1.5,0,-2" arrives as a `Vector3`, while "5" arrives as an int.
- A handler that throws is logged on the next frame and the script keeps running.